Some of the clip's starting values are hard-coded literals in its constructor: no intro transition and a frame multiplier of 2. The other defaults come from the shared defaults class. All new-clip defaults should come from that one place, so a change to the default behaviour is a single edit and cannot drift out of sync.

The Clip constructor sets IntroTransitionDuration and BackgroundColor from ClipDefaults. It hard-codes IntroTransition as TransitionType.None and FrameMultiplier as 2. Anyone who changes the clip defaults in ClipDefaults would miss these two, and any other code that needs the same starting values would have to repeat the literals. Other model classes are getting the same treatment in this pass: ViewState's onion-skin values and the drawing track length move onto ApplicationDefaults. So the consistent fix is to give ClipDefaults members for the intro transition and the frame multiplier and read them here. A local constant inside Clip would not give one shared source.

The values have to stay None and 2 so nothing changes for users. I also need to check whether any project loader or reset path writes these same literals, and point it at the new defaults. A small test should build a fresh clip and check that IntroTransition and FrameMultiplier equal the ClipDefaults values, and that those are still None and 2.